The card-reading loop has the page count 44 written into it as a literal. Elsewhere nb_blocks is meant to describe the same layout, and a comment warns that the two must be kept in step by hand. The loop should take its upper bound from the same value nb_blocks holds, so the two cannot drift apart.

At present the read loop starts at page 0 and steps by four pages while page is below 44. Each step sends a READ BINARY (class 0xFF, INS 0xB0) for 16 bytes. The comment says the 44 and the 16 must match nb_blocks and sz_blocks. That is a manual rule, and nothing enforces it. If nb_blocks changes, the loop keeps reading pages 0 to 43 while the rest of the code works from a different count. I will bound the loop with nb_blocks directly and cut the comment down to the remaining rule about 16 and sz_blocks.

The 16 stays a literal. It is tied to sz_blocks rather than to nb_blocks, so replacing it is a separate decision. I still need to check what nb_blocks holds: that it equals 44, is in scope here, and is a type that compares cleanly with page. If it is not a multiple of four, the last command would read past it. That case needs a look, and a test should confirm that 11 commands are sent and 176 bytes result.